Deserializing an UnfreezeSingleAnchorWave through its MemoryPack formatter returns an object whose fields never come from the stream. The wrapper reads the data into a separate instance and then drops it. Deserialized values should carry the serialized field data, or saved gameplay state is lost.

Right now the Deserialize path in Beyond_Gameplay_UnfreezeSingleAnchorWaveForMemoryPack makes sure `value` exists, creating a new Beyond.Gameplay.UnfreezeSingleAnchorWave if needed. It then calls reader.ReadValue with an `out` wrapper. That out-read builds its own wrapper, and that wrapper is never tied to `value`. So whatever fields the reader fills land on an object nobody keeps, and the caller gets back a default or stale `value`. The same pattern is in the ChangePlayerGender formatter, and I'm fixing it there too.

My fix is to build the wrapper myself, attach it to `value` through InitInstance, and then pass it to ReadValue by `ref`. That way the reader fills the existing wrapper and its writes go onto `value`. I expect ReadValue with `ref` to reuse a non-null instance and not replace it, but I still need to check that against the wrapper's formatter. I will also check how the wrapper behaves when `value` already existed before the call and was not freshly created. A test should round-trip an instance with non-default fields and check that they survive.